The purchase return tax and discount arithmetic is cluttered with explicit decimal casts around the percent divisor and the inclusive factor, as are the matching calculations in the other purchase and sale view models. The casts add nothing the compiler does not already do, and they make formulas that are already hard to follow harder to read and review. The casts should go so the formulas read as plain arithmetic. Every calculated tax, discount and net amount must come out exactly as it does today, because these figures feed invoices and returns.

In the purchase return view model, every tax case casts its divisor before dividing. The purchase-price case takes the line base less the line discount, multiplies by the tax rate and divides by (decimal)percentDivisor. The sale-price case and the exclusive MRP case do the same without taking off the discount. The inclusive MRP case subtracts base / (rate / (decimal)percentDivisor + (decimal)inclusiveFactor) from the base. Further down, the header discount amount is DiscountPercent / (decimal)percentDivisor times GrossAmount when the percent is positive. The operands beside these values are already decimal or decimal?, so the casts only add noise.

The point is readability, not behaviour. Dropping the casts is fine as long as percentDivisor and inclusiveFactor are already decimal, or an integer type, which C# widens to decimal on its own. If either one is a double or float, removing the cast would stop the code compiling rather than quietly change results. So I still need to check where they are declared. A decimal literal would also be exact, whereas routing a double through decimal would not be. The other way to do this is to keep the casts and fix the declarations instead, but that only moves the noise, and removing the casts is the smaller edit.

Nullability needs care. tax.TaxRate and DiscountPercent are probably nullable, so these expressions are lifted decimal? arithmetic either way. Removing a cast on a non-nullable operand does not change whether the result is null. The header discount keeps its condition: a positive percent overrides the amount, and otherwise the existing DiscountAmount stays. The same cleanup applies to the purchase invoice tax loop, including the compound taxes; to the discount calculations that cast to Decimal? around DiscountInPercent / TotalDiscountMultiplier; and to the sale view model's quantity × price and GrossAmount − DiscountAmount expressions. In each of those, the operand types need the same check before a cast comes off.

Tests should pin the worked examples the comments already give. (200 − 20) × 5 / 100 is 9. A base of 118 at 18% inclusive gives 18, while the exclusive path gives 21.24. A gross of 180 at 5% gives a 9 discount. A zero percent leaves a typed discount amount in place. 180 − 9 + 0.22 + 9 gives a net of 180.22. Null tax rates and null discount percents should still yield null or zero as they do now. Running the same numbers through the invoice and sale view models would confirm their results are unchanged too.